In the finish-line handler, the ordinal suffix for the player's race rank sits in a variable called `d1`. The name says nothing, so the finish message code is harder to read than it needs to be. Rename it so its purpose is obvious, and keep the displayed text exactly the same.

When the player crosses the finish line, the handler increments `playerRaceRank` on `GameManagerDriftStar.instance`. It then picks "st", "nd", "rd" or "th" through an if/else chain on ranks 1, 2 and 3. The result goes into a local named `d1`, which is concatenated into `playerFinished.text` as "You Finished " + rank + d1 + " !!!". The logic is fine. Only the name is opaque. I'll call it `suffix`, because that is exactly what it holds. This sits alongside similar naming cleanups elsewhere, such as `slect` becoming `selectedVehicle` and `temp` becoming `carsData`.

I'm keeping the if/else structure. Collapsing it into a switch or a helper would widen a rename into a behaviour-adjacent edit. The variable is local, so nothing else references it. One thing I'm leaving alone: ranks like 21 or 22 still get "th". A quick check should confirm that ranks 1 through 4 produce the same message text as before.